On the leaderboard, switching from All Points to a single quiz's board and back to All Points should show the same list as before: one row per player with their total. Any stale or duplicated rows mislead players about their ranking.

The existing test stops once All Points lists Lucy Learner at 107 and Sam Staff. It never changes the board through the picker. So nothing checks what happens when a quiz's board loads and All Points is then chosen again. The likely failure is that the list gets added to rather than replaced, or that a late quiz response lands after the totals. Either would leave extra rows. I still need to check how the leaderboard page reloads its collection on a picker change, and whether an earlier request can overwrite a later one.

The test should pin down the user-visible result. It picks Food Safety Quiz and waits for Lucy's quiz score of 2. It then picks All Points and waits for 107 again. After Settle, so that any late response has arrived, it counts the lines matching the "[n] Item" pattern and expects exactly 2.